Many pages and services keep reading the same reference data straight from the database on every request. This covers key-value settings, item catalogs, transport channels, warehouses, self-pickup points, currencies and exchange rates, channel category and province limits, Taiwan EMS regions, container configs, countries, deposit configs, JD user configs, Ali SKU configs and areas with postcodes. That is wasteful and slow. These tables should be read through the shared cache with the same timeout and file-watch invalidation as the rest of the cache class. Each read should still be able to skip the cache and hit the database when fresh data is needed.

The cache class already has a pattern for each cached table. A static method takes an isFromCache flag. When it is true, the method calls CacheStrategy.GetOrAdd with a "/Web/..." key, DefaultTimeOut and GetCacheWatchFile(), and the factory calls the same method again with isFromCache false. When it is false, the method queries BaseBLL().GetList with a WhereClip. The base-data tables that callers now hit directly have no such methods. The fix is to add one per table in a new "缓存基础数据" region, following that same shape, so that invalidation through the watch file works the same way for all of them.

Each method keeps the filter its callers expect. Tables with soft delete use DeleteUser == 0. Exchange rates also need StatusFlag == 1, and container configs need Status == true. Catalog, transport channel and currency are loaded in full, and the catalog and channel doc comments say that callers filter status and delete flags themselves. I would rather keep that choice than guess a filter that changes what callers get back. Every cached list needs its own distinct key. Countries use "/Web/Sys_Area_Country", and the postcode area list uses "/Web/Sys_AreaCommon", so the two never collide.

Some methods derive data instead of returning a plain list. GetCurrencyRateDict builds a dictionary keyed "FROM-TO" by currency code. It reads the uncached currency and rate lists, because the whole dictionary is cached as one unit and should be built from fresh data. A rate is skipped when either currency is missing or Rate is null. GetRushRewardsConfig keys each config by SystemCode. It skips empty codes and keeps the first entry when a code repeats, so duplicate rows don't throw. Unlike the others it defaults isFromCache to true, because callers probably always want the cached copy. GetPelviRixKeyValueCommon is a thin filter on the cached key-value list for KType "PelviRixData". GetSys_AreaCommon projects Sys_Area into Sys_AreaDTO. It keeps only rows with a postcode and non-null AreaName and NamePath, so the cache holds less data.

Aliasing is an edge case. GetOrAdd hands out the same cached list instance to every caller. The country list is known to have a "请选择" item inserted by callers, so GetCountryArea returns a copy when the list comes from cache. The other lists are returned as they are. Callers that change them would corrupt the cache, so the call sites that mutate these lists probably need a look. Tr_AliSkuConfig lives in the Lorlaria.Entity.DBEntity.Transport namespace, so I fully qualify it rather than add a using that might clash with names in this file.

Other classes need some small helpers alongside this. Sys_CurrencyTypeBLL gets GetEntity, GetCurrencyAll and GetCurrencyID. The key-value BLL gets GetEntityByKeyAndKType. The virtual address, organization and transport view BLLs get GetEntity lookups that return null for a null or non-positive ID. Call sites that should use the cache still have to be switched over separately.

Tests should check several things. With the flag false, each method returns rows that match its filter. With the flag true, a second call gives the same data without another query, and a change to the watch file clears it. The rate dictionary should have the right code pair keys and skip rows with a missing currency or a null rate. The deposit dictionary should skip empty SystemCode rows and keep the first of any duplicates. Inserting into the list from GetCountryArea(true) should leave the cached list unchanged.